Two tests in MappingJobTests each carry an identical inline lambda that grabs the top view's picture and reads the colour at the zone's centre. Each lambda also works out the pixel position for the point 10 m ahead twice in a single expression. The duplication is hard to read and easy to let drift apart. Both tests should sample the colour the same way from one place, with the pixel position computed once, and the tests' behaviour should not change.

Right now two tests build a Func<Color> in the same way: zoneCentre in one and centre in the other. Each opens top.ufof() in a using block and calls picture.GetPixel. For the arguments it calls TopViewJobTests.PixelOf(top, new PointF(10, 0)) twice, once for .X and once for .Y. So the same seven-line block appears twice, and inside each copy the same point is converted to a pixel twice. I want one private static helper that takes the TopViewDockContent. It calls PixelOf once, keeps the result in a local, reads that pixel, and disposes the picture in the same using block as before. Each test then sets its lambda to forward to the helper.

I'm keeping the lambdas rather than calling the helper directly at each sample point. That keeps the tests' bodies as they are, since they call zoneCentre() and centre() more than once around Tick. The helper takes top as a parameter instead of looking it up from the session, because the tests already have top and the helper doesn't need anything else. Two behaviours must stay the same. The picture has to be disposed after every read. And the sampled point must still be (10, 0), which the doc comment describes as the zone's centre, 10 m ahead of the box. Computing PixelOf once should give the same pixel unless PixelOf has side effects, and it probably doesn't. Nothing outside this file needs to change. The tests themselves check the result: the unmapped-versus-mapped colour comparisons should pass exactly as before.